Stray messages during a sequence can stop the timeout for good. If the tester reports it is still testing or busy, or an unexpected message type arrives while a step is pending, the sequence never times out and the app never gets back to READY. Such messages should leave the step's timeout running, so that a step that never finishes still ends with a TIMEOUT result and the app returns to READY.

The message handler in MainForm probably stops timeoutTimer when any message comes in, and only the paths that move the sequence forward start it again. Three paths leave it stopped: a STATUS reply whose state is not the finished one (for example TESTING), the inner default that logs "Invalid message type … for this state", and the outer default that logs "Invalid Message Type". After any of these nothing is left running, so a sequence waiting on ETEST or on FLASH hangs instead of timing out. The fix I'd pick is to call timeoutTimer?.Start() on each of those paths, in an else on the still-testing STATUS check and in both defaults. That way the wait goes on as if the message never came. The null-conditional covers the case where no timer exists.

The tests should cover each path. A STATUS TESTING from ETEST sent after WAIT must still end with "ERESULT RESULT=A,TIMEOUT". A STATUS BUSY sent after the result is forwarded must still give WAIT and the timeout result, then READY. A BOGUS message sent right after FLASH must not stop "Timeout in processing FLASH" from being logged.